The JSON encoding test only checks number output under whatever culture the test machine happens to run in. Numbers such as 3.5 must come out with a dot even when the current culture uses a decimal comma. The test should cover that case so a culture-dependent regression cannot go unnoticed.

Right now the encode test builds a Lua table holding 1, a quoted string, true, a nested {2, 3.5} and {k = 'v'}, then checks that Encode(L, 5) gives the exact JSON text. It never controls the thread culture. On a machine set to an invariant or English culture, the test would pass even if the encoder formats doubles with the current culture. On a German machine, the same encoder would emit "3,5" and break the JSON. I want the test to pin down invariant-culture number output no matter where it runs.

My plan is to switch Thread.CurrentThread.CurrentCulture to de-DE just around the Encode assertion, then restore the saved culture in a finally block so a failure cannot leak the setting into other tests. This needs the System.Globalization and System.Threading usings. The empty-table check afterwards keeps running under the original culture. Whether the encoder itself already formats with the invariant culture still needs checking. If it does not, this test should start failing on every machine, which is the point.